Several methods declare a local as an empty string and then overwrite it on the very next line, as with the report-lookup SQL query. This adds noise and trips "useless assignment" analyzer warnings. These should read as single, direct declarations with no change in behaviour.

In the report lookup method, `sql` is set to `string.Empty` and then immediately replaced by the literal SELECT against MpReporte that filters on `@codReporte`, `inactivo = 0` and `@codProducto`. The first assignment is dead. Nothing reads it, and the command is built only from the second value. The same pattern shows up elsewhere. `ObtenerEmpresasMasterProfitD` assigns `tabla` twice and then returns it. The printer routine seeds `prueba` with an empty string before taking the `Substring`. It is probably repeated in other files that still need a look.

In this file I'll initialise `sql` directly with the query literal. I'm keeping the named local rather than inlining the literal into the `SqlCommand` initializer, because the variable keeps the query readable and the edit stays minimal. The text of the query, the parameters, the timeout and the connection all stay exactly as they are, so there is no edge case in behaviour. An existing test of the report lookup should still pass unchanged, returning `co_reporte` and `des_reporte` for an active report of the given product.